Two tests in OptionsTests open the first part of their setup with the same sequence, copied word for word. It confirms the Options dialog with OK so the databases get created, reads the last timestamp from the RRD file, and writes two readings of 1234 just after it. The copies can drift apart and make the tests harder to read. The setup should live in one place, and both tests should keep doing exactly what they do now.

Both tests start the station with Channel1StationCode set to "NAA". Inside the try block each one then clicks button_OK in the options dialog under Ui.Answer("OK") and takes the file from Settings.Default.RRDToolDatabase. Next it parses the output of rrd "last" for that file into a ulong. Finally it runs an rrd "update" with two samples, at last+10 and last+20, each carrying the values 1234:10. After that the tests diverge. One opens the dialog again under another Ui.Answer("OK"), and the other opens it without one. I'm moving only the shared part into a private static helper next to the existing info helper. It takes the file path and returns the last timestamp, because the tests probably use `last` in their later assertions.

The file name has to be read before the helper runs, since the helper needs it as an argument. That is fine because the name comes from settings, not from the creation step. Still, I should check that pressing OK doesn't change Settings.Default.RRDToolDatabase before the file is created. If it did, reading the name first would point at a different path than the current code uses. I'm keeping the helper narrow and not folding the station start or the later dialog steps into it, because the station start sits outside the try block and the later dialog steps differ between the tests. No new tests are needed. The existing two should pass unchanged, and that shows the behaviour is preserved.